On Mono, pressing the print button in a print preview does not reliably send the slip, hagaki or master printouts to the printer. Each form wires up its own workaround. The Mono point-scaling fix (counting the page in points and scaling 1/100-inch coordinates by 0.72) is copied into every PrintPage handler, and these copies have drifted apart. I want every preview's print button to print the same way, with one consistent Mono scaling. I also want a test proving that the main slip's preview print button actually reaches the printer exactly once.

Today frmMAIN walks PPD.Controls before showing the dialog and hooks ToolBar.ButtonClick to swap in a StandardPrintController and call Print. frmMASTER defers the same hookup to dlg.Load. frmHAGAKI does it in its own Load handler and never restores the previous controller. Separately, each PrintPage handler checks for Mono.Runtime and IsPreview and then sets PageUnit to Point and a 0.72 matrix. The hagaki handler sets only the transform, without the page unit. So the behaviour depends on which form you are in.

I'll move both concerns into the shared module. One PreviewPrint(dlg) attaches a handler to each ToolBar. That handler reacts only to Tag 0, finds the document through the toolbar's form, and prints with a controller whose OnStartPage applies Point and 0.72. Afterwards it restores the old controller. Putting the scaling in the controller means it applies only when printing from the preview button and never to the preview render, so the per-page Mono checks can go. I use a named handler with RemoveHandler before AddHandler so that calling PreviewPrint twice does not print twice. Windows previews use a ToolStrip, so the loop finds nothing there and they behave as before. I still need to check whether the controls exist before Load, since the frmMASTER version waited for it.

The J9 test should open the preview and invoke ToolBar.OnButtonClick with the Tag 0 button. It counts PrintPage events raised under a non-preview controller and asserts exactly one. It should keep the existing check that the preview page is drawn from U.